Code that holds a device only through the IDevice interface cannot reach its block list, neither the current one nor the one for a given ConfigType. It also cannot get the data loggers without naming a configuration. Tests and plugins need these through the interface, e.g. to get blocks from the file configuration of a settings file.

IDevice exposes Attentions, AutoTuneBlock and the ConfigType-indexed DataLoggerBlocks. BaseBaslerDevice already has both BlockList overloads and the parameterless DataLoggerBlocks, but as plain class properties, so a caller typed as IDevice cannot use them. The new settings-screen tests look up the AVR block through the ConfigType.File block list, so the interface has to carry these members. I will declare both BlockList overloads on IDevice after Attentions, and the parameterless DataLoggerBlocks just before the existing DataLoggerBlocks(config) entry, whose doc comment then sits on the new parameterless entry.

Each class that implements IDevice then needs Implements clauses. BaseBaslerDevice gets them on its three properties. I am also changing the indexed getters there to call ccToolDomain.get_BlockList and get_DataLoggerBlocks explicitly. Its Alarms type gets a fully qualified name, probably because another Alarms type clashes with it. Any other IDevice implementers still need a look. A test should check that BlockList(ConfigType.File) seen through the interface returns the block list holding AVR, whose SETPOINT is 123.